The audio test waits on real playback. It sleeps one and a half seconds after starting the repeating "Battle" song, then polls for up to ten seconds until the non-repeating "LevelUp" song stops. This makes the test slow and dependent on timing and on the placeholder songs' length. It should check the same end-of-song behaviour quickly and deterministically.

Today the test relies on the placeholder songs lasting about half a second. After PlaySong("Battle") it sleeps 1500 ms and expects CurrentSong to still be the Battle song. After PlaySong("LevelUp", false) it spins on IsSongPlaying with a Stopwatch capped at ten seconds. That costs wall-clock time. On a slow or audio-less machine the song may not finish in time, and the cap only hides this until the next assertion fails. What I actually want to test is how the audio manager reacts when MediaPlayer signals that a song has ended, not how long the audio lasts.

So I'll fire that end-of-song event myself. I'll use reflection to get MediaPlayer's private static OnSongFinishedPlaying and invoke it with a null sender and EventArgs.Empty. This drives the same handler that a real song ending would drive. The assertions stay the same: Battle remains current after its end, IsSongPlaying turns false after LevelUp ends, and asking for LevelUp again puts MediaState back to Playing. I'll reword the comment so it describes the end-of-song behaviour instead of the song lengths. The reflection ties the test to a non-public member name, and I accept that trade-off.